The home menu needs a way to reach the Google Play Games screen, and it should show the current area's background the way the settings screen does. Also, the account link dialog can show a stale ID, so its ID display should refresh every time the dialog opens.

The home menu handlers already open other screens. The settings button leads one, and per the comment it is handed the current background. Nothing opens a Google Play Games screen yet. I will add a handler shaped like the settings one. It fades out over .1f, builds a scene argument from this.StageScene.Area.AreaData.BgFileName, and loads "GooglePlayGames" additively. The new scene probably reads that argument in OnEnable and sets its background, the way PresentBoxScene does, so the arg type and the scene itself still need a look. The button must also be wired in the home prefab.

OnAccountButton only calls SetActive(true) on AccountLinkDialog. Whatever ID that dialog holds from an earlier open stays on screen. OnDiamondButton already calls Initialize before activating its dialog, so I will follow that pattern and call Initialize on AccountLinkDialogController before SetActive. Hooking OnEnable inside the dialog would also work, but keeping the order explicit at the caller matches the diamond button. A test should check that the dialog shows the current ID after reopening, and that the Games screen gets the area's background.